Test code sets serialized fields through a reflection helper on the rules test base (Rig.Set) that takes a flat list of alternating names and values. One mistyped or missing argument shifts every pair after it and only fails at run time. Each field should be named together with its value, using one shared helper for rules tests and job tests alike.

The helper on the rules base, Set<T>(target, params object[] fieldValues), walks the list two items at a time. It casts each even item to a string name, searches up the type's base chain for a field with that name, and assigns the item after it. Nothing checks that the list has an even length or that names and values line up, so an odd-length list fails at run time. The cross-promo test here calls it as Rig.Set, and so do the job tests and the pool tests. The Host namespace already has a Build helper, and its Build.Add already takes (name, value) tuples, so a Build.Set that takes tuples is the natural single home.

I replace Rig.Set with Build.Set(target, ("field", value), …) and add using Host to the test files that call it. Config<T> in the rules base then forwards its tuples to Build.Set. The reflection helper and the System.Reflection using come out of that base. Build.Set still has to search base types for private serialized fields, as the old helper did. It probably also needs a clear error when a field name is not found, instead of running off the top of the type chain. A test should pin down setting a private field inherited from a base class, such as isEnabled on a config.